When a process or thread that holds our shared mutex exits without releasing it, the next caller that tries to acquire the resource gets a failure. Yet by then it already owns the mutex. So the lock is never released, and every later attempt stays blocked. An abandoned mutex should count as successfully acquired and be released normally, with a warning logged.

Both acquisition paths call `_mutex.WaitOne(waitTimeout)` directly. The old comment says an `AbandonedMutexException` is caught further down and reported as failure. The trouble is that .NET throws that exception only after the calling thread has become the owner. Treating it as failure means the tracking state and `IsInitial` are never set. `ReleaseResource` then skips `ReleaseMutex`, so this thread keeps ownership indefinitely and other waiters starve.

I'll add a small private helper that wraps `WaitOne`. It catches `AbandonedMutexException`, logs a warning through `_logger`, and returns true. Both call sites then use it, so the existing success branch runs unchanged: tracking under `_trackingLock`, and a later release. A helper is better than duplicating the try/catch at each site, and better than relying on the outer catch, which can't tell ownership from a real failure. A timeout still returns false and takes the same path as before. Data the dead holder guarded may be inconsistent, and the warning makes that visible. I'll update the comment at the first call site. A test should abandon the mutex from another thread that exits while holding it. It should then assert that acquire returns true, that release succeeds, and that a third acquire is not blocked.